A ParticlePlayer's custom animations are never taken into account. An effect made of a particle system and a custom animation can count as over as soon as the particles finish, while the animation is still playing. Such effects should stay alive, and be looped, played and stopped, for as long as their animation runs.

Today, on first use, the player sizes _internalParticles to hold both _systemParticles and _customParticles. It only fills the first part, with EWSystemParticle wrappers. The custom slots stay null, so whatever walks the array to decide aliveness, looping or stop probably skips them or never sees the animations. I fill those slots with a wrapper for each Animation at offset _systemParticles.Length. This keeps the existing layout and the reuse path for pooled players, instead of adding a second, separate array to track. The wrapper treats an animation as alive while isPlaying and as looping when its wrapMode is Loop. It relies on the base class for pause, resume, reset and duration. The comment needs rewording, since the slots after the system particles are no longer null.

The reuse branch, the else for a pooled player, still needs a look. It should reset custom entries the same way it resets system ones. A test should play an effect with a 1 s particle system and a 2 s clip. The effect should still be playing partway into the clip and stop once the clip has ended.